Screens that offer predefined actuaciones, such as the mutua restrictions, need the top-level groups as id→name pairs. Today there is only a list of tab entries, and it may repeat ids. Each caller would have to rebuild and deduplicate it, with a risk of duplicate-key failures.

The service already has `obtenerListaTiposActuacionPredefinida(instancia, numEmpresa, parent)`, which returns `actuaciPestana` items. Passing 0 probably gives the first-level entries. I want a small partial-class helper in `ServicioHistorial` that reuses that call and builds a `Dictionary<int, string>` from `id` to `snombre`. That is better than writing a separate query, because it keeps "what counts as a group" in one place. The list may contain the same `id` more than once, and `Dictionary.Add` would throw on that. So I check `ContainsKey` first and keep the name of the first occurrence. An empty list simply gives an empty dictionary.

The new mutua restriction code calls `ServicioHistorial.obtenerListaGruposActuacionPredefinida`, a name different from the one I'm adding. I still need to check whether that call should point to this helper or to an existing method, and make the names match. A test should cover three things: a repeated id appears once with its first name, the names are correct, and no predefined groups yields an empty result.